The local variables that hold the service repository in our BusinessLayer classes have meaningless or misleading names. In the accounts/FD methods every one is called `getRespples`, even when it sends a PUT, and other classes use `respository`, `cntrprter`, `rprtp`, `cc`, `notifications` and `getGroupDetails`. This makes the code harder to read, review and search, and newcomers misread what each call does. Please give these locals one consistent, descriptive name across the layer. Behaviour must not change: the same endpoints, query strings, payloads and error handling.

Every method in this class follows the same shape. It declares a default result, then inside a try block it creates a new `ServiceRepositoryV1<ResponseResult<T>>` for GETs or a `ServiceRepositoryV2<TBody, ResponseResult<T>>` for PUTs. It calls `GetSingleItemRequest` or `PutRequestMultipleType`, blocks on `.Result`, and takes `.Data`. The repository local is always named `getRespples`. That name is unclear, and it is wrong for the PUT methods such as `UpdateOpenFD`, `ApprovePartialFD`, `Verifywithdraw` and `Updatedeposit`, which send data rather than get it. The sibling classes have the same problem with a different name in each place.

I want one name that says what the object is, not what a single call does. `serviceRepository` fits both the V1 and V2 generic types and both the GET and PUT uses. It also reads naturally next to the method names. I could pick per-operation names such as `getter` and `putter`. That would recreate the inconsistency I am trying to remove, and a search for how repositories are used across the layer would still need several patterns.

I am also choosing not to restructure anything while renaming. The code invites folding the repeated construct-call-`.Result.Data` pattern into a shared helper, or holding one repository instance per type as a field. Either would change object lifetimes and how exceptions flow into each method's catch block. That deserves its own review. The same goes for the URL building and the `.Result` blocking that the existing comments describe. This work should be a pure rename that a reviewer can check quickly, so I keep each method's declaration style as it is: `var` here, explicit generic types in the other classes.

The main risk in a rename is a name clash. Each declaration sits inside its own try block, so the new local is scoped to that block. I still need to confirm that no containing class has a field or property called `serviceRepository`. A local with that name would silently shadow it, and any later reference to the field inside those blocks would change meaning. I also need to rename every use in each method, not only the declaration. Each method uses the variable once, in the statement right after the declaration, so a leftover would fail to compile rather than misbehave. The explanatory comments above several calls mention none of the old repository names, so they can stay as they are.

The same rename has to go through the other BusinessLayer classes that use these repositories: `respository`, `cntrprter`, `rprtp`, `getGroupDetails`, `notifications` and `cc` all become `serviceRepository`. Otherwise the layer stays half-converted. I will search the project for `new ServiceRepositoryV1<` and `new ServiceRepositoryV2<` to find every construction site and make sure none is missed.

The test for this change is mostly that the solution builds and behaviour stays the same. Each method should still produce exactly the same request path and query string for the same inputs. That includes the `Roleid`, `Transactionno`, `BankTranid` and `RefNo` keys, and the way null values end up in the URL. Each PUT should still send the same body to the same endpoint. If there are tests that stub the repository or record the outgoing URLs, they should pass unchanged. A spot check of one GET and one PUT method against a recorded request would confirm the rename did not alter anything.